Several labels in the designer form still show placeholder captions. "Server Idle Units" or "Sess Timeout Units" appear where the real unit should be, and the HomeWeb request and manage pages show "Instruct", "Already Set", "Pwd Instruct" and "URL" instead of real guidance. The session idle threshold box in the application settings has no caption at all. In Test Routines, the thread and calls-per-session boxes cannot go below 1, so a user who clears or zeroes them never sees the friendly "Please enter a number of threads/sessions." prompt. The screens should read properly and that validation should be reachable.

Right now, the `CTGUI` designer code creates a series of labels in `gpSysSetApp`, `tpReqHomeWeb`, `tpManageHW` and `gpMRNewRoutines` whose `Text` values are just their own names spelled out. Examples are "Server Call Count Units", "Session Idle Units", "Bin Path" and "Instruct". The numeric box `nmSysSetSessionIdleThresh` sits at (218, 260), and its units label sits at (326, 260). But nothing occupies the caption slot at x=10 on that row, even though every neighbouring row, such as `lblSysSetMaxConcurSessions` at (10, 230), has one. So the row is an unlabelled number followed by a placeholder string.

The fix for the captions is content, not structure. I give each units label its actual unit. Session timeout, server idle, server run time and session idle all become "seconds". Call count becomes "calls", max concurrent sessions becomes "sessions", and log retention becomes "days". These are the units the settings represent. For the HomeWeb pages I write short instructions. One says to fill in every field except Address 2 and Comments and press Submit. One says to enter the e-mail and password twice so they match. One points to the Manage HomeWeb tab if HomeWeb is already set up. For `lblMngHWURL`, I use a caption saying it opens this machine's HomeWeb page. `lblMRBinPath` explains that routine files come from the Bin folder under Development in the data directory. Some of these captions are long, so I should check that the 300- and 600-pixel label widths don't clip them badly. `lblReqHWInstruct` is docked to fill its panel, so it has room. `lblMngHWURL` may still need a look.

For the missing caption I add a new `lblSysSetSessionIdleThresh` field. I declare it with `WithEvents` alongside the other late-declared controls, instantiate it next to `lblSysSetSessionIdleUnits`, and place it at (10, 260, 200, 24) to match the other caption columns. It gets the text "Session Idle Thresh" and is added to `gpSysSetApp`. I could have relabelled the units label to carry both meanings, but the form's pattern is caption, number, units, and breaking it for one row would look wrong.

The Test Routines problem is separate. `nmTRNumThreads` and `nmTRNumCallsPerSession` both set `Minimum = 1`. A `NumericUpDown` clamps its value to that minimum, so the user can never submit zero. That means any "Please enter a number of threads/sessions." check in the start-test path can never fire. The user gets no feedback, and the control just silently snaps back. I could keep the minimum and drop the check, but an explicit message is clearer than a control that refuses input. So I remove the `Minimum = 1` lines and let the default minimum of 0 apply. The click handler for `btnTRStartTest` then has to reject zero threads with that message. I still need to confirm that the handler actually contains this check and covers both boxes. Zero calls per session also needs a look, since `chkTRSingleCall` may override that value. Otherwise a zero could flow straight into the test runner.

Edge cases: negative values remain impossible, because the default minimum is 0, and `Maximum` stays at 100000. With the minimum removed, the boxes start at 0 rather than 1. If any code relies on the initial value being 1, it now has to set that value explicitly.

A test should pin down the validation path. Set `nmTRNumThreads` to 0 in the console tests, press `btnTRStartTest`, and assert that the output contains "Please enter a number of threads/sessions.". The test should sit after a normal successful run, so the earlier behaviour stays covered. Caption text is worth asserting only loosely, if at all. Checking that `lblSysSetSessionIdleThresh` exists and is inside `gpSysSetApp` would guard against the row losing its caption again.